When a unit of measure is added, the row kept in the grid can be given the wrong ID if another user adds a unit at the same moment. Later edits, deletes and parent checks on that row then hit another user's record. The new unit must carry its own ID.

After the insert, the add path reads the new key with IDENT_CURRENT on @YEAR.[M_UOM]. That returns the last identity value made for the table by any session. It is not the value made by this save. If another user's add lands between our insert and the read, editRow.ID points at their row. The local dataItems copy is then wrong, and edit, delete and parent checks match on ID.

I will read the ID back from the table instead, keyed on what this row holds: MAX(ID) where U_CODE equals editRow's code. The comparison wraps both sides in ISNULL to '' so a null code still matches. MAX covers the case where the code is not unique. This depends on U_CODE telling one unit from another. If two users add units with the same code at the same time, the read can still pick the other row.

SCOPE_IDENTITY would be the exact answer. It would have to run in the same batch as the insert, and the insert is done by UpdateAutoAsync, which I would need to change. Passing editRow as the parameter source fills @U_CODE. The other master screens (item company, vehicle, tax, item group) need the same fix.

A test should add two units concurrently and check that each grid row's ID maps to its own code. It should also check that a unit added with an empty code gets an ID back.